The animation behaviour scripts for the pets, such as ChieffluffumsDonut, BeastWater, CinnamonMilk, ButtonsTuna and BrownieCushion, all build their candidate transitions in OnStateEnter. They keep them in two local lists named `Ids` and `ws`. These names are hard to read and break the usual C# convention that locals are camelCase. `Ids` starts with a capital letter, and `ws` says nothing about what it holds. I want the lists named clearly and consistently across these scripts. The candidate ids, the weights and the picking behaviour must stay exactly the same, so that the scripts are easier to read and maintain.

In ChieffluffumsDonut.OnStateEnter, each case of the switch on `state` adds target ids to `Ids` and matching weights to `ws`. The two lists are then passed to Util.PickTransition, and the returned index is written to the animator's "nextAnimation" integer. For example, BLINK offers ids 0, 1, 2, 6 and 7, each with weight 1. CHEW offers 3, 5 and 4, also each with weight 1. The logic is fine. The naming is the only problem: `Ids` looks like a property or type, and `ws` is cryptic. The comments already talk about "weights", so the code should say it too.

I rename `Ids` to `ids` and `ws` to `weights` throughout the method, including the call to PickTransition. I considered introducing a helper that adds a pair, or a list of tuples. That would change PickTransition's signature and every caller, which is more than this cleanup calls for. A pure rename keeps the per-case lines structurally identical, which makes review easy. The same pattern appears in BeastWater, CinnamonMilk, ButtonsTuna and BrownieCushion, so I apply the identical rename there. The other behaviour scripts probably share the same shape and still need a look so that none is left with the old names.

The edge case to watch is a partial rename inside a case. If a stray `ws.Add` survives next to `weights.Add`, the build fails, so the compiler catches it. The risk that remains is accidentally altering a number while editing a long line. A test should pin down that each state still yields the same id list and weight list. At minimum, I will compare the id and weight values in every case before and after, and check that PickTransition still receives lists of equal length.